The two methods that read Office integration profiles from configuration are hard to follow because of how their count variables are named. The generic reader keeps the parsed profile count in a variable called `i` and loops with `n`. The type-based reader keeps the same count in `n` and loops with `z`. So `n` is the loop index in one method and the count in the other. I want the count to have a name that says what it holds, used the same way in both methods, with no change to which profiles are read or returned.

Both readers take the AddCount, ArchiveCount, InsertCount and QueryCount strings from the application's ".Setup" section and parse one of them. Which one depends on the profile type asked for. Each then loops from 1 up to the parsed value, calling ReadAddProfiles, ReadArchiveMailProfiles, ReadArchiveProfiles, ReadInsertProfiles or ReadQueryProfiles with the index. In the generic method the parsed value goes into a `short` named `i`, and the loop variable is an `int` named `n`. In the method that takes `oiProfileType`, the parsed value goes into an `Int32` named `n`, and the loop variable is `z`.

The names are the whole problem. `i` reads as a loop index but holds a count. `n` is the index in one method and the limit in the other. Anyone comparing the two methods, which the comments invite because they contrast short and Int32 parsing, has to keep remapping letters. I'll rename the count variable to `profileCount` in both methods. Every `out` argument to TryParse and every loop bound then refers to that name. The loop indices `n` and `z` keep their names, since as indices they are already conventional.

I could go further. I could make both methods parse to the same type, or pull the repeated parse-and-loop into one helper. The code invites both, since the five blocks in each method differ only in the count string and the read call. But either would change behaviour. Moving the generic reader to Int32 would start accepting counts above 32767 that it rejects today. Merging the methods would also mix the generic reader's unconditional add with whatever per-profile checks the type-based method does after each read. This task is about readability, so I'll leave the types, the branching and the method bodies as they are, and only rename.

Behaviour stays the same, and I checked the edges. TryParse assigns its out value on failure too, so the count is 0 whenever the text doesn't parse, and the loop doesn't run. That doesn't depend on the name. A zero or negative count still leaves the loop unrun. In the generic reader, a value above the short range still fails to parse and yields no profiles. Comparing an `int` index with a `short` count still widens as before. The exact-type checks on `typeof(TProfile)` and the `else` structure around the archive branches are untouched. So a subclass of a profile type, or the base type, still matches nothing.

The variables are locals, so no caller, interface or other file needs to change. I'll make sure no other local in either method is already called `profileCount`, because that would clash. I'll also make sure the comments near the declarations still read correctly. They describe what the count does, not its old name, so they should stand as written.

No new test is strictly needed for a rename, but existing tests, or a small new set, should pin the behaviour so that any slip shows up. For a count of "3", each reader should read entries 1 to 3 of the right kind. Non-numeric text, "0" and a negative value should give an empty list. A value such as "40000" should give nothing from the generic reader but still be accepted by the type-based one. A type that matches no branch should give an empty result.